In the user management grid's row handling, the variable that holds the delete icon (looked up as "imgDelete") is named img_Status. The name suggests a status indicator, which misleads anyone reading or changing the code that hides the icon on the administrator's own row and sets its tooltip. The variable should be named for what it holds, with no change in behaviour.

In this block the code finds the "imgDelete" HtmlImage on the data row and stores it in img_Status. While the grid is binding, it hides that image when the row's UserName matches PortalUser.Username, compared case-insensitively. It also sets the lbDelete link button's OnClientClick to the delete confirmation message. After that it sets the image's title to the DELETE_USER_TOOLTIP resource term. The logic is fine. Only the name is wrong, probably copied from a nearby status-image block. A reader could easily think the status icon is being hidden.

I'm renaming the local variable to img_Delete and updating every use inside this if block: the null check, the Visible assignment and the title attribute. Nothing outside the block refers to it, since it is a local declared here. Renaming a local does not affect page markup, control IDs or behaviour, so there are no edge cases to handle. A test, if one is wanted, only needs to confirm the same output as before: the delete icon is hidden on the current user's row and every delete icon carries the tooltip.